The tutorial arrow measures its target element's bounds incorrectly. It builds the bounds from the top-left and bottom-right corners, so the vertical extent is inverted and the arrow can point to the wrong place or use a broken size. The bounds should cover the target rect correctly.

In TutorialArrowElement, I take the four world corners of _child with GetWorldCorners. The order is bottom-left, top-left, top-right, bottom-right. I then set bounds.min to corner 1 (top-left) and bounds.max to corner 3 (bottom-right). Those are opposite corners, but they are not the minimum and maximum. For an unrotated rect, "min" gets the larger y and "max" gets the smaller y. Bounds computes its size as max minus min, so the height comes out negative and the box is flipped vertically. Whatever later reads these bounds in _root space gets a bad extent.

The fix is to use corner 0 (bottom-left) as min and corner 2 (top-right) as max. For an axis-aligned rect those really are the smallest and largest corners. I'm also updating the comment so it matches. Building the bounds with Encapsulate over all four corners would also cope with rotation, but that's more than this needs.

Even after the fix, min and max are converted into _root space separately with worldToLocalMatrix. If _root is rotated or mirrored relative to the child, they can still end up swapped. A test should check that, for an unrotated child, the computed bounds have a positive size and a center matching the rect's center in root-local space.